When a method body calls a static Java API method, the conversion types it before the type rules have run over the body. So a call such as Collections.max or Collections.min over a typed collection does not get its element type as the result type, and the C# output is poorer for it. Static calls should keep their Java form until the type rules have run, and still be converted afterwards.

The method-body conversion runs a chain of text passes first: StringConversions, InterfaceConstants, DiamondArguments, TryWithResources, MultiCatch, FormatStrings, MethodReferences, StaticCalls and CallForms, with ConversionTables.ReplacePatterns last. After that, TypeMapping.AddRulesForTypes and ApplyTypeRules walk the names in the body. Then StaticMembers and WriteLineNotes run, and StatementConverter.Convert finishes. Because StaticCalls sits in that first chain, the type-rule walk probably never sees a call like Collections.max(xs) in its Java form. The new inference in ConversionContext that gives Collections.max and Collections.min the element type of their first argument matches the callee text, so it can only work if that text is still intact. The fix is to take StaticCalls out of the first chain and run it on the body right after the type-rule loop, just before StaticMembers. Moving the inference so it recognizes the rewritten form instead would tie it to StaticCalls' output, which is more fragile.

The cost is that CallForms and ReplacePatterns now see static calls before StaticCalls has touched them. I still need to check that none of them relied on its output, and that StaticMembers still gets the shape it expects. A test should convert something like `List<Integer> xs; ... Collections.max(xs)` and pin two things: the result is typed as Integer, and the static call is still converted in the final C#.